Two planes of the highest level can currently be merged, both by dragging one onto the other and by auto-merge, even though no higher level exists to produce. Dropping one top-level plane on another should swap them, and auto-merge should skip top-level pairs and merge other eligible pairs instead.

Right now `Merge` falls back to `SwitchPlane` only when one side is empty, the levels differ, or the plane is dropped on its own cell. Two planes at the maximum level pass all of those checks and go on to merge into level+1, which has no handler. `GetSameGridItem`, which feeds auto-merge, skips only boxed, locked or Shoot cells, so it can also hand back a top-level pair. The cleanest fix is to ask `GameData.data.GetPlaneHandlerByLevel(level + 1)` for a null result in both places. Comparing against the table count would give the same answer, but the handler lookup is the thing the merge actually needs. Since `GetSameGridItem` picks levels in dictionary enumeration order, not the lowest first, a top-level pair could otherwise come first and hide a mergeable pair. Skipping it lets a lower pair be found instead.

The tests should pin down two things. First, dragging one top-level plane (`TDPlaneTable.count - 1`) onto another leaves both cells at that level. Second, with two top-level planes and two level-0 planes present, auto-merge still merges the level-0 pair, so the returned level-0 info is gone from `gridInfo`.